The login screen class exposes its username and password input fields, and its credential-submit method, under unreadable aliases (BAMBEEJEDOK, BCNMMDPOMDD, OIBMFIPJENK) alongside the readable ones. Callers elsewhere, such as the web input receiver, the packet handler and the game screen, still reach the login fields through these aliases, which makes the code hard to follow and keeps the duplicate surface alive. The goal is for all callers to use meaningful names and for the opaque aliases to disappear from the login screen, with no change in behaviour.

MainMenuScreen already carries a long list of pass-through aliases. Several properties return and assign LeftMenuButton, the username field: UserField, UsernameInput, UserNameField and BAMBEEJEDOK. PasswordField, PasswordInput and BCNMMDPOMDD do the same for Bounds, the password field. Many methods forward to OnRegisterResponse with the same four arguments, and OIBMFIPJENK is one of them. The unreadable entries add nothing the readable ones do not already give. Their only value is that other code still calls them.

I plan to switch the callers first and then drop the three aliases. The web input receiver writes decoded text into both fields and sets focus, so I will point it at LeftMenuButton and Bounds directly. The packet handler reads both fields when it stores credentials, and there I will use the two fields with GetText. The game screen's logout path, case 12, reads both fields and calls OIBMFIPJENK, so it needs one of the readable forwarders or OnRegisterResponse in its place. Its new form does not appear in what I have, so I still need to confirm that line. I will keep the readable aliases rather than collapse the whole list, because other callers probably depend on them and trimming them is a separate job. I also need a project-wide search for any remaining uses of the three names, which would otherwise break the build.

This is a pure rename, so behaviour should not move. A test should check that after the web receiver pushes base64 text, the username and password fields hold the decoded values and have focus. It should also check that the logout-to-login path still submits through OnRegisterResponse with the same username and password, and only when the username field is non-empty.